The "open folder" menu item in the main window does not reliably open the current project's folder, and it is not tied to whether a project is open. It should open the project's folder in the system file browser, the same way the output-folder button opens the output folder. It should be available only while a project is open, so users can reach a claim's files quickly.

Today the only folder test covers btnOpenFolder opening the output folder. The MainForm code that toggles closemenuitem, savemenuitem and the matching toolbar buttons when a project opens or closes leaves openfoldermenuitem out. I will enable it together with them. The menu item should launch the project's folder the way btnOpenFolder launches the output folder; I still need to confirm how that folder path is built from the settings.

To test this, I extend the existing test instead of writing a second one. With DefaultFolder set to an empty string, the project probably lands relative to the working directory. The launcher Mono searches for on PATH then gets the plain name "Folders", just as it gets "PhotosOut". That means the form has to be opened after Environment.CurrentDirectory is switched to the root, and closed before it is restored, so both move inside the Try. Launcher.Watch has to cover both names. The test should pin that clicking the menu item and then the button records exactly "Folders" and then "PhotosOut", in that order.